The stage-graph flag on the fuel report's Process overloads, on StartCalculate, and on the fuel tanks control's DrawGraphics is spelled "drawSatgeGraph". The name shows up in IntelliSense and in named-argument calls, so callers have to type the typo. It also sits next to correctly spelled siblings such as drawTimeGraph, drawSpeedGraph and DrawFuelFromStage. The parameter should be spelled "drawStageGraph" everywhere it appears, with no change in behaviour, so the public surface reads correctly and can be searched.

Today both Process overloads take a bool drawSatgeGraph. The parameterless-options overload forwards it together with ReportFuelParams. The options overload passes it to StartCalculate and then uses it to decide whether to call DrawFuelFromStage(route). StartCalculate takes the same misspelled name. DrawGraphics in the fuel tanks control also declares drawSatgeGraph and gates DrawFuelFromStage(route, averageFuelData) on it. Nothing is wrong at runtime. The problem is purely the name, but it is part of the public signatures.

I am renaming the parameter to drawStageGraph at every declaration and every use. Order, types and defaults stay the same. Positional callers are unaffected because C# binds them by position. Callers that use the named argument drawSatgeGraph: will stop compiling, so I still need to search the whole solution for that token and update each one. I am not keeping an overload that takes the old name. The typo has no meaning worth preserving, and the compiler will catch every named-argument caller anyway. The XML doc comments near these methods do not mention the parameter by name, but I will check for stray occurrences in comments or reflection-based code.

No logic changes, so existing tests should keep passing unchanged. If tests cover this, the useful check is that Process with the stage flag set still reaches DrawFuelFromStage and without it does not. The check that matters most is a clean build after the rename, which confirms that no named-argument caller still uses the old spelling.